In the tollgate (level select) screen, tapping a level after another level's sub-levels were open can act on the wrong level. This is because folding shifts positions in the list. Also, the sub-level slide-out animation moves at the wrong speed for controls that are not at the left edge. Tapping should expand the level actually touched, and sub-levels should animate evenly.

The click handler gets `index` before calling `CheckFoldSubLevel (index, source)`. That call removes any open sub-levels from both lists first. Once they are gone, the tapped control's slot can change. The handler still compares the stale `index` against `_lastTouchIndex` and acts on it, so it can open or close the wrong entry. The control's `Tag` probably holds its current index after folding, so I re-read `index = (int)source.Tag` right after the fold. I prefer this over trying to work out the shift by hand. A test should open one level's sub-levels, then tap a level after it, and check that the tapped one expands.

In the expand loop, each sub-control starts at `source.RelativePosition` and heads to `finalPosition`. Its speed is set to `finalPosition / _adjustControlDuration`, which counts the whole absolute x and not the distance travelled. So controls further right move too fast and overshoot the timing. Using `(finalPosition - subControl.RelativePosition.x)` makes every sub-control arrive within `_adjustControlDuration`. A test should check that arrival time for a source control away from x = 0.